Node declarations can give a property a default through a default-value attribute, and today the source generator copies whatever constant the attribute holds into the model without checking it against the property's type. A default that cannot fit the field, such as a string on an integer property or a decimal on a bool, is only found later, or shows up as broken generated code. The generator should reject such a default at build time with a clear error on the property, labelled NP0001 "Invalid default value". While any such error is present, no generated files should be produced.

Right now `Build` walks each node's properties, finds the attribute named `DefaultValueAttribute`, and if it has constructor arguments it takes the first argument's `Value` as `defaultValue`. It does no checking. The field type `t` is known at that point, so the mismatch could be caught there, but `Build` cannot report anything. It returns only a `NodesModel`. So I'll give it an optional `List<Diagnostic>?` parameter. Existing callers keep working, and the generator in `NodeProviderGenerator` can pass a list, report each entry through `spc.ReportDiagnostic`, and return before emitting the factory and validator whenever any diagnostic is more severe than a warning. I could throw from the builder instead, but then the user gets a generator crash rather than an error placed on the property.

The check will be a separate method that returns a `Diagnostic?`. Only when it returns null does the value become the default. An incompatible default therefore adds the diagnostic and leaves the field with no default, so the model stays consistent even for a caller that ignores the list.

The rules are as follows. A null value is always accepted. A `Nullable<T>` field is unwrapped to `T`, because a default for `int?` arrives as a plain int. The generic form `HasDefaultValue<T>` carries its intended type as the attribute's type argument. When that argument exists I compare it to the field type with `SymbolEqualityComparer.Default`, because that is stricter and clearer than guessing from the boxed value. Without a type argument I go by the runtime value. An int is accepted for any of the eight integer special types and for enums, because enum constants come through as int. I won't range-check it here, so an int that is too big for a byte field still passes, and I'll note that in a comment. A decimal is accepted for decimal, float and double fields. A string is accepted only for string fields. Any other value falls back to comparing the runtime `FullName` of the value's type with the field's namespace plus `MetadataName`. That covers bool, double, char and similar values without listing each one.

Every message names the field type by `Name`. The diagnostic is created with ID NP0001 and title "Invalid default value", category "NodePipeline", severity Error, enabled by default. It is placed on the property's first location, or on `Location.None` when the property comes from metadata and has no source location. I'll build the descriptor inside the helper. A shared static descriptor would be tidier, but per-call creation is fine while there is only one rule.

I also need to check the generator side. The list has to be created and reported before anything is generated, and the early return has to skip both `AddSource` calls. That keeps the factory and the validator from drifting apart. The existing comment there says the two files always cover the same node set, and skipping both preserves that.

Tests should cover several cases. A string default on an int property produces NP0001 at the property and no generated sources. A null default is accepted. An int default is accepted on long, byte and enum fields. An int default on a `int?` field is accepted. A decimal default is accepted on a double field but rejected on an int field. A generic attribute whose type argument differs from the field type is rejected, while a matching one is accepted. A bool default on a bool field passes through the fallback.